The list properties OnMergeUpdateInputNames and ColumnStagingTableFormulaNames store their values in fields with generic names (ExtraColumnNames, SchemaColumnNames). Nothing in those names says which property they back, which makes the code hard to follow. Each property's storage should be named after the property, with no change in behaviour.

Right now the OnMergeUpdateInputNames getter returns ExtraColumnNames, and its setter assigns that field and then appends a post-operation action. ColumnStagingTableFormulaNames does the same with SchemaColumnNames. Both fields have vague names, so someone reading the class cannot tell that writing ExtraColumnNames changes what OnMergeUpdateInputNames returns without queuing an action for the bulk operation. The comments warn about exactly that. Neighbouring properties already use a "property name + Value" convention, such as IgnoreOnMergeUpdateNamesValue. So I'll rename the fields to OnMergeUpdateInputNamesValue and ColumnStagingTableFormulaNamesValue instead of adding more comments or new wrappers. I'll also update the comments that name the field.

This is a pure rename. The setters still append an action on every assignment, and the lambda still captures the list reference. The field declarations live in another file and change with it, and any other reads or writes of the old names across the project still need a look so everything compiles. A test should check that each getter returns the assigned reference and that each assignment queues one action.